The IM111 test jobs each spell out the same setup and teardown by hand. Each one starts the simulated instrument, creates a file for the model, goes online with a download, and at the end closes the file. The trend job also opens the chart and creates a history file, the calibration job opens the calibration screen, and Press carries its own loop for bringing tab pages forward. The same steps are repeated in the other model suites and are starting to drift apart. I want these jobs to use the shared sequences instead, so every model runs setup and cleanup the same way, and each job keeps only the steps that make it different.

Right now every job here opens with `Using New Instrument(model)`, then `NewFile(item)`, then `Online(download:=True)`. It ends with `CloseFile()` and `End Using`. Trend adds more steps: it selects "nGrafico", runs the queue, finds the chart form by the name `"frm" & m & "_Chart"` among the open forms, clicks cmdHistorico, answers the cmdNovo file dialog and closes frmHistorico. Span clicks MnuCalibracao and finds the form whose name ends with "_Calibracao". Press walks up the parents of the button and selects every TabPage it passes. The trend helper in the TrendTests suite repeats the same opening, and the XM210 suite had its own Node and Upload copies. So the same steps are being maintained in several places.

I want to put these jobs on the common helpers and not keep more local variants. OnlineUpload becomes `Connected(model, item, Sub() ...)`. Span becomes `Calibration(Of Form)(model, item, Sub(c) ...)`, where the helper opens the screen, passes it in, and closes it together with the file. Trend becomes `Connected` with `ChartOf(tv, m)` to get the chart and `NewHistory(c, m & "w7.his")` for the history step. Press calls `Front(b)` for the tab-page walk. I could write a small private wrapper inside this test class, but that would just add another copy. The whole point is that the IM111, XM210 and trend suites share one sequence, so I use the shared helpers.

The order of the steps is the part I have to be careful about. In Trend, the register write to EAI1 happens after NewFile and before going online. If I moved it into the body, it would run after the download had already happened, which is a different test. So `Connected` needs a `before:` hook that runs between creating the file and going online, and Trend passes the `Regs(...)` call there. I need to confirm that the helper really does run the hook at that point.

OnlineUpload is another edge case. Its body closes the file right away, makes a new one, changes a register and uploads. The final close from the helper then closes the second file, not the one the helper opened. That matches what the old `CloseFile()` at the end did. In Trend the body still closes the chart form itself before the helper closes the file, and that is fine. For Span, the old code closed the calibration form and then the file, and the helper has to keep that same order. The old code only reached its `CloseFile()` when the test passed, because that call sat inside the Using block without a Finally. I should check whether the helpers close the file in a Finally. If they do, a failed assertion will no longer leave the file open for the next test.

Other pieces change at the same time. ModelJobs gets an overload `NewFile(model As Integer)` that looks up the name and version in Equipamento, and slightly longer pumps around the New dialog. Answer now delegates to `Ui.Answerer`. `RunQueue` takes an optional answer. `Regs` goes through `Instrument.SetReg` and no longer opens its own socket. XM210Tests imports ModelJobs and drops its private Node and the DM310Tests forwarding. I need to make sure `ChartOf` still does the node selection and queue run that Trend used to do inline, and that `Front` selects nested tab pages the same way the old loop did.

For verification, the existing assertions in these jobs stay as they are. Trend still needs the history and jpg files to exist after Iniciar, polling, Parar and Salvar figura. Span still needs "50000" and the error colour on txtSpanAD10V. OnlineUpload still needs bit 1 of `gintOnLineStatus` set and the uploaded value in the `_Config` table. If these still pass for each model, the refactor kept the order of steps, in particular the register write before the download. I will also run the suites one after another to see that no form or file is left open between jobs.